The using block at the top of the PDFViewerWindow source has built up many namespace imports that the class no longer references: logging, alerts, operations dialogs, dependency-injection factories, signature services, downloader, analytics folders and AI. They clutter the file, hide what the window really depends on, and trigger unused-using warnings. Trim the imports to what is actually used, with no change in behavior.

The partial PDFViewerWindow class, derived from PDFMainWindow, opens with a long list of using directives. Several of them appear to be leftovers from code that has since moved into other files or been deleted. Examples are Anotar.Serilog, MiraLor.Contracts, the Alerts and InAppNotifications namespaces, the DependencyInjection and LazyExportFactories namespaces, both Operations dialog namespaces, PDF.Controls.Controls and UserInput, the Signature ServiceAPI, PDFViewerApp.Utils, OfficeSuite.Analytics.Folders, OfficeSuite.FC.AI and the Downloader alias for OfficeSuite.MSAppDownloader. I plan to drop only those and keep everything the remaining code still needs. That includes OfficeSuite.DependencyInjection, the Localization alias, Prism.Commands and the FileMenu namespaces.

Since this is a partial class, each part file has its own usings, so removing them here cannot break the other parts. Anotar is a weaving library, though, and its LogTo calls must still resolve in this file, so I need to check that none remain. Extension methods are the other risk: a namespace that looks unused can still supply one, and removing it surfaces as a build error rather than a silent change. The real check is a clean build with no new errors. No behavior test applies, because removing usings cannot change runtime behavior.